Every API method in the DorvoRio client still casts response.StatusCode to int when checking results and building ApiException. The response status is now probably already an integer, so these casts are redundant clutter. Clean them up everywhere without changing error behaviour.

Each generated method, CadastrarPessoa here and the others alike, reads the status with (int) response.StatusCode. It then throws ApiException with that code and the Content when the status is 400 or above. When the status is 0 it throws with the ErrorMessage instead. Anything else falls through to ApiClient.Deserialize. The response type probably now exposes StatusCode as a plain int, which makes the cast a no-op, so I want to drop it both in the local assignment and in the constructor arguments. I am not adding a helper or changing the checks, because the fix should stay mechanical across the files.

I still need to confirm the declared type of StatusCode on IRestResponse. If it were still an enum, removing the cast would not compile. A test should pin down that status 0 raises ApiException carrying ErrorMessage, that 400 carries Content, and that the exception's code equals the raw status.